In the settings form, the labels for the music and sound toggles are held in fields named onTest and offTest. These are misspellings of "text", and the names make the code confusing to read. Rename them so they say what they are, with no change in behaviour.

SetUIForm keeps two private string fields, onTest = "ON" and offTest = "OFF". It uses them when it refreshes the music and sound toggles. Based on ArchiveManager.Music and ArchiveManager.Sound, it sets musicText.text and soundText.text to one of them, together with a sprite and a colour. The names read like test flags rather than label text, which is misleading next to onColor, offColor, onSprite and offSprite. Renaming them to onText and offText matches that naming pattern.

The fields are private, so the only references should be the four assignments in the refresh branches. I will still search the project for onTest and offTest in case any other code depends on them. The values "ON" and "OFF" stay exactly the same, and so does every branch condition. That means a test only needs to confirm that the labels still read OFF when the stored value is 0 and ON otherwise, for both music and sound.